Whenever the program selects or moves an item in a list view (after a search, a move up or down, adding new entries, jumping to the current node, opening the context menu from the keyboard, checking for missing files), it scrolls that item into view. Today each place does this its own way, calling EnsureVisible either on the list with an index or on the item, so the behaviour cannot be adjusted or fixed in one place. All such jumps should reveal the target item the same way, in every list the program uses.

Right now about two dozen call sites scroll a list item into view directly. Some call ListViewItem.EnsureVisible, others call ListView.EnsureVisible with an index taken from FocusedItem.Index, SelectedIndices(0), SelectedItems(0).Index or a computed value such as i_SwapIndex or i_ItemLocation. They touch TreeSearchEngine.ItemList, the local lv_ListView and list, and xtp_lpi. Because nothing is shared, any adjustment to how an item is revealed has to be repeated everywhere, and the sites will drift apart.

I want a single routine on MainForm that takes a ListViewItem and does the revealing, and every call site goes through it. Making it take an item rather than a list and an index lets the same routine serve every ListView the form uses. Index-based callers just pass Items(index), and callers already holding an item pass it directly. In this file that covers the second-last selection, the jump after selecting a folder node, and both swap and move routines. The second-last selection and both swap and move routines set Selected and Focused first, and that stays as it is. Other MainForm files need the same edit.

One site calls EnsureVisible while BeginUpdate is still active and only calls EndUpdate afterwards. Scrolling while updates are suspended may not take effect reliably, so I move list.EndUpdate() ahead of the selection and scroll block there. The sites near LABEL_SEARCH_TREE_NODE already call EndUpdate first. Every index passed in was already passed to EnsureVisible or used to index Items nearby, so no new bounds risk appears. A test should pin down that after a swap or move, a search jump and adding entries, the chosen item lies within the list's visible area, including when the list was just refreshed inside BeginUpdate and EndUpdate.